The tile-edit round-trip test only checks that the CPU overclock value in the scene config survives a save and reload. The wide-screen length fields on the same page are never exercised. Nobody checks that they persist, that their plus button changes the scene's stored lengths, or that the Z-positions overlay in the material editor can be opened and then closed again. In the test scene that overlay has no way to close, and the wide-screen fields start blank. I'd like the test to cover these settings so that breakage in saving them or in their buttons is caught.

Today the test types "1.5" into cpuOverclock, saves, reopens the project and asserts that text comes back. I want to do the same with the four wideScreenWidgets. I'll type a value into each input field, including a "0" so zero is covered too, and after reload compare all four field texts against the typed strings. Converting the widgets' texts into an array with Array.ConvertAll lets one Assert.Equal check them all, which needs System. Then I'll click the first widget's "Plus" child and check that mod.GetEditScene().wideScreenLengths is exactly 3, 2, 7, 0. That pins the increment to the right slot and leaves the others alone. Comparing against a List<int> needs System.Collections.Generic.

Some of this needs support in the scene the tests build. The wide-screen input fields are created without text, so before anything is typed they probably show blank rather than a number. I'll give each one an initial "0" so their starting state matches a real length.

The Z-positions overlay is opened by the "ZPositions" button, but nothing in the built scene closes it. I'll add a "Close" button on the overlay that deactivates it. The test will click ZPositions, assert the overlay is active, click Close and assert it's inactive, all before adding a material so the rest of the flow is unchanged.

I'm driving everything through Harness.Click and Harness.Type, not by calling ValueChanged, Increment or SetActive directly, because the point is to catch broken wiring between the buttons and their handlers. I'll also hold the SceneConfig component in a local, since it's used several times now, and reassign it after the reload.